The block glyph strip has fallen out of step with the shared block overlay code, which now colours each exit-end cap by that end's signal indication (stop, approach, clear, uncontrolled) and carries hover text naming the exits and markers. The strip should build against that shared drawing again and keep showing its preview the same way: an uncontrolled cap at each exit end, nothing at ends without an exit, and the markers along the box.

Today the strip builds a `BlockBox` in `Layout` with a `Stroked: false` argument, caps exit ends using `BlockEndCapState`, and passes `badgeHit: null` to `painter.Draw`. `CellGeometryProducer.BlockOverlay` now takes nullable `BlockEndIndication` values for the left and right ends and picks an end-cap colour variant from them. So the strip has to follow: it uses `BlockEndIndication.Uncontrolled` in `Cap` and for the tuple returned by `facts.Frame.InScreenOrder`. It fills the box's boolean by the `Vertical:` name, which I take to be false for this horizontal strip. It calls `painter.Draw` without the badge-hit argument, which the painter probably no longer takes. I should check any other callers of these three APIs.

In `Cap`, I want to stop testing `facts.Exits` with a bitwise AND. Instead I compare it with `BlockExitEnds.Both` and with the given end. That keeps the meaning right even if `Both` is not the bitwise union of `End1` and `End2`, and it probably matches how the enum is used elsewhere now. A glyph with no exits, including the null case that falls back to `Facts.None`, still gets no caps. A test should pin this down: exits at End1 only, End2 only, Both and None, mapped to screen left and right through the frame, with uncontrolled caps only where an exit exists. It should also check that the overlay's hover text reads "exits at both ends", "no exits" and so on.